The report forms call the grid printer and the Crystal report printer as bare global routines, Print_DataGridView and Print_Crystal, with nothing to say which printing helper owns them. I want every form, starting with FrmENA2, to route its grid printouts and Crystal reports through the owning printer and report classes. Printing should behave exactly as it does now.

FrmENA2 sets Header and Footer and then calls Print_DataGridView on either DG or OldDG, depending on Index. Its report button fills DataReportSet from FrmAN11 and Save, calls Print_Crystal with report number 192 and False, and then clears the set. The problem is that these are unqualified calls to shared routines. Dozens of forms do the same, including FrmBNA44, FrmEAA1 and the FrmBAA series. I intend to qualify each call with its owning class, ClassPrinterA for the grid and ClassReportA for Crystal. The bare names then stop resolving through module scope, and the ownership is explicit.

The arguments stay untouched: DG or OldDG, report 192, the False flag, and the Clear afterwards. Header and Footer are still assigned before the call, so the printer class probably reads those same shared variables. I should check that. I also need to confirm that both classes expose these members as Shared and that no leftover module copy makes the calls ambiguous. Every form calling either routine has to be updated the same way. A test should show that the FrmENA2 grid and report output, headers and footers included, match what they were before.